The player window no longer builds against its current set of controls, and its menu does nothing. Pause, the 5-minute and 30-second jumps, quit, and exit-and-shutdown should all work from both the buttons and the matching menu entries, behaving exactly as the buttons do now. The two extra command buttons should stop playback. The timer that returns focus to the integer box should keep working. It should also be possible to close every other open window, or the whole application, from this form. The window has to compile and be constructible so the new audio tests can drive it.

Right now every click handler on PlayerForm is tied to a control name in its Handles clause: Pause and NPause, Madvance, Mbackward, mforward, Mrewind and Maarewind, Mquit, exitall and Nexit. FocusIfChecked is tied to FocusTimer. The form's fields now probably carry descriptive names instead, such as PauseButton, PauseButton2, AdvanceButton2, BackwardButton, ForwardButton, RewindButton, RewindButton2, QuitButton, ExitAllButton, ExitAllButton2 and SecondTimer. A Handles clause that names a WithEvents field that does not exist is a compile error, so the form fails to build. That also blocks the audio tests, which create a PlayerForm for SharedState.MainWindow. There are also menu items (PausePlayMenuItem, Forward5MinutesMenuItem, Rewind5MinutesMenuItem, Forward30SecondsMenuItem, Rewind30SecondsMenuItem, QuitProgramMenuItem, ExitAndShutdownMenuItem) that nothing listens to.

My plan is to rename the controls in each existing Handles clause and add the menu item to the same clause. I won't write separate menu handlers. The handler bodies already carry the guards that matter: IsPlaybackBlocked refuses a jump while ResetPlayback_Click's DoEvents is running, Mbackward and Mrewind reset _currentGathaIndex to 0, and exitall only calls Process.Start after a Yes answer. Sharing one handler gives the menu path exactly the same behaviour and keeps one place to change. Wiring them with AddHandler in Load would also work, but it splits the wiring away from the convention the rest of this file follows. I still need to confirm that each menu label matches its handler. Madvance should really jump five minutes and mforward thirty seconds. The pairing Mbackward with the 5-minute rewind and Mrewind with the 30-second rewind needs the same check before I rely on it.

Pause_Click's comment about focus returning to ConfirmBox still holds when the click comes from a menu item. ConfirmBox.Focus runs afterwards either way, so a typed minute and Enter still reach PositionBox_KeyPress. The comment mentions Pause and NPause by their old names, so I should refresh its wording.

I'm adding a few new pieces. Command7_Click handles CommandSevenButton and ExtraCommandButton and simply calls StopIt. CloseAll_Click closes every form except Me. It has to loop over a copy, made with Cast(Of Form)().ToList(), because closing a form changes Application.OpenForms while it is being enumerated. ExitApp_Click calls Application.Exit. These last two have no Handles clause, so whatever is meant to trigger them still needs to be wired up somewhere, and I need to check where. FocusIfChecked moves onto SecondTimer.Tick; its body stays the same and only focuses IntTextBox when AutoPlayCheck is checked. The user-name check in setup switches from AppInfo.CurrentUser.Name to the built-in My.User.Name, probably because that helper is no longer available here. I should confirm that My.User returns the same name format before the LoopCheckBox and StatusLabel2 visibility test depends on it.

There are some edge cases. A menu click that arrives while PlayButton3 is disabled must be refused, just as a button click is, and sharing the handler guarantees that. exitall's MsgBox is modal, so anything that triggers it without a person present has to answer it. CloseAll must leave the player itself open even if it is the only form.

For tests, I want to construct PlayerForm and perform clicks on each button and its menu twin, then check that the position moves the same way for both. I'll use the Dialogs helper to answer exitall's prompt with No, so the resource command never runs, and assert on the captured prompt text. The tests should also check that Command7 stops playback, and that CloseAll closes a second open form but leaves PlayerForm among the open forms.